When a player's connection drops while she is signed in, for example because she signed in somewhere else, the program gives no sign of it and offers no easy way back. We want the program to stay ready and remember when the connection dropped. That time should hold through a failed reconnect, and clear once a reconnect succeeds or she logs off. The main window can then offer a reconnect showing her nick and the time of the drop.

The application state does not track connection drops at all. The main window listens only to the connection's StatusChanged, so after a drop nothing records when it happened. I mean to subscribe the application state to the connection's StateChanged in the constructor and keep a nullable ConnectionLost time. It is set when the state becomes Disconnected while the ready state is Ready and no time is held yet. It is cleared on any state that is neither Disconnected nor Connecting. Checking for an existing value keeps the first drop time through a reconnect that fails. Passing over Connecting keeps it while a retry is under way. The Ready check is what should keep a deliberate log off from counting as a drop. I still need to confirm that LogOff moves the ready state off Ready before the connection reports Disconnected. The window then shows or hides the reconnect panel from this one value and does not track drops itself.

The test should sign Alice in a second time and check that her first connection goes Disconnected. The program should still be Ready, and the drop time should fall between the moments before and after. It should then make the presence endpoint abort, reconnect, and check that the time is unchanged. Next it restores the service and checks that a good reconnect clears the time. Finally it causes a second drop and confirms that LogOff clears it.